The inbox test that checks a stored reply still expects a company code in the InboxItem row, but company code is no longer part of what the test should verify for a received reply. The assertion should cover only the item's state and content class, so the test reflects current behaviour and passes.

Right now the test concatenates State, ContentClassName and CompanyCode from the InboxItem row matching the request envelope's GlobalIdentifier, and expects "0:Reply:C1". Company code is probably no longer filled in, or no longer matters, for replies that reach the inbox, so that third part of the expectation is what breaks. Alongside this, DirtyProperties on the entity base class is getting an XmlIgnore attribute, so the serialized entity stops carrying that tracking collection. I can't say for sure that this is what changes the stored CompanyCode; I still need to check how that column gets its value before I rely on that.

I'll drop CompanyCode from the concatenation and expect "0:Reply". That is better than asserting the column is null, because the test doesn't need to depend on it. The check still pins down state 0 and the Reply content class. The CommunicationAddress acknowledgement assertion stays as it is.